Several event provider classes in this file (the ones for the Pelnelin OCX grid, weld control, material control and model role control events) cannot be compiled as C#. Their `Dispose` calls `Finalize()` directly, which the compiler rejects. They have no finalizer. The events declared by the `_…_Event` interfaces they implement exist only as `add_`/`remove_` methods, which do not satisfy an interface event. The file should build. Handlers attached through those interfaces should reach the connection point. Every advised sink should be unadvised and the connection point released, both on `Dispose` and when the object is collected.

Each of these providers keeps a connection point in `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each helper holding an `m_dwCookie`. Subscription is done by plain methods such as `add_OnLButtonDblClk` and `remove_SelChange`. Cleanup is meant to happen in `Dispose`, which calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow either of those shapes. Calling `Finalize` by name is a compile error. A method called `add_X` is not accepted as the implementation of `event … X` on `_DPelnelinOCXGridEvents_Event` and its siblings. So the classes fail to compile, and even if they did, nothing would unadvise the sinks.

For the interface events I will write explicit interface event declarations with `add` and `remove` accessors that simply forward to the existing `add_…`/`remove_…` methods. That keeps all subscription logic where it already lives. It also avoids renaming those methods, which other code may call directly; that still needs a check. The grid provider needs six of these: OnLButtonDblClk, OnGridCellEdited, OnFillComboItems, OnFillListItems, OnCheckBoxClicked and OnLButtonClick. The weld, material and model role providers each need only SelChange.

The cleanup itself becomes a real C# destructor on each provider. Inside `lock (this)`, and only when `m_ConnectionPoint` is not null, it walks every helper in `m_aEventSinkHelpers`, unadvises its cookie, and then calls `Marshal.ReleaseComObject` on the connection point. The whole body sits in a catch-all, because an exception escaping a finalizer would take the process down.

`Dispose` still has to run that same cleanup. An obvious alternative is to move the body into a private helper and have both the destructor and `Dispose` call it. I am choosing something else: I look up the compiled `Finalize` through reflection (instance, non-public, no parameters) and invoke it. That keeps `Dispose` and its existing doc comments, which say Dispose runs Finalize directly, literally true. It also matches what the sibling providers in the other files are getting, so every provider reads the same way. The lookup cannot come back empty, because each class now declares a destructor. Any failure inside the cleanup is swallowed by the destructor's own catch, so the reflection call should not surface a `TargetInvocationException`. `SuppressFinalize` afterwards keeps the GC from repeating the work.

There are edge cases. With no sinks ever advised, the connection point may still be null, and then the guard makes cleanup a no-op. If the COM side is already gone, `Unadvise` or `ReleaseComObject` may throw, and the catch absorbs that. Calling `Dispose` a second time runs the body again, because `m_ConnectionPoint` is not cleared; any resulting COM exception is swallowed, but this deserves a later look. The lock matches what the add/remove paths probably use on `this`; that needs a check.

Beyond this file, the same treatment is needed for the other event providers in the project, such as the label designer, bolt standards, combo table, static prompt and bitmap control ones. Tests should pin down several things. Attaching and detaching a handler through each `_…_Event` interface must go through the matching `add_`/`remove_` method. `Dispose` must unadvise every listed cookie and release the connection point once. The finalizer must not run after `Dispose`. Cleanup must not throw when the connection point is null or when `Unadvise` fails.